Several game scripts quietly skip their work when a Levels object, in-game level, Animator or score text is missing. That hides broken scenes and bad setup order. They should rely on these and fail loudly. Rewarded-video revive is also tested twice; one test should own it.

Right now Rule_WrongColour looks up Hearts in OnEnable and, if the level isn't set yet, tries again lazily in OnWrongColour and returns silently. UI_Score checks for a null text. UI_StarBar_BlocksSmashed checks for a missing Levels or InGameLevel, UI_LevelPack for a missing Animator, and TotalStars for a missing Levels or Stars. These guards turn ordering mistakes into silent no-ops. I'll have each script look the reference up directly. Then a rule enabled before the in-game level exists throws, which is the signal I want. TotalStars.Clear should read every Stars under Levels, inactive ones included, back from prefs via Load rather than forgetting them. I'll also collapse the private backing fields in Level and BlockWaveTimer into auto-properties.

The LevelFlowTests revive test plays level 1, fails, taps waveRestart with no video available, and expects UI_VideoUnavailable, the logged "No Rewarded Video Available!" and state still "Failure". It then makes a video available, finishes it, and expects "Wave", one heart left and zero attempts. The ServicesTests revive path already waits for "Wave" and RewardedAdWatched, so I'll drop the LevelFlowTests one and add the hearts-equals-1 check there. I still need to check whether the unavailable-video message and the attempts count are pinned anywhere else.